The workspace factory's Create ignores the connection properties it is given. It always uses whatever Config the last Open or OpenFromFile left behind, so calling it first fails. Separately, GetClassID reports the wrong type's UID. Create should honour the passed properties, and the class ID should identify this factory.

Right now Create builds a gvWorkspaceName from m_config and never looks at ConnectionProperties. A caller who creates a workspace name before any Open or OpenFromFile passes a null config, and the name constructor then throws. A caller who passes properties after opening something else silently gets the old connection. The fix is to build a fresh Config from ConnectionProperties when they are supplied and fall back to m_config only when they are null. That keeps existing callers who pass null working as before. I am not dropping the fallback entirely, because the documented behaviour about the last Open is probably relied on. With null properties and no prior Open it still throws, which matches the current doc.

GetClassID returns the UID of typeof(WorkspaceFactory) rather than typeof(gvWorkspaceFactory). It probably resolves to some other type, so the factory's own class ID is wrong. A test should call Create with properties on a fresh factory and check that the resulting name points at that location. It should also assert that GetClassID equals the UID of gvWorkspaceFactory.